In the layout container sizer, the first child in a container is never laid out. It gets no share of the fixed-size or proportional space, no fill-percentage sizing, and it is not positioned or resized during the arrange pass. Its size does not update and its position stays wherever it was left, while its siblings move around it. Every item in `layoutItems`, including the first, should be measured, sized and placed the same way. Otherwise any container whose first child matters ends up visibly wrong.

Several loops in `tk2dUILayoutContainerSizer` go over `this.layoutItems`. Among them are the size-computation loops that fill `sizes`, add up `proportionTotal` and subtract from `remaining`, the later loops that check `fixedSize` and `fillPercentage`, and the loop that positions each item inside `innerSize`. Each of these starts its index at 1 and runs while it is below `count`. So element 0 is skipped every time. Its fixed size is never taken out of the available space, its `sizeProportion` never adds to the total, its entry in `sizes` keeps the default of zero, and the arrange pass never touches it. That is an off-by-one in the loop starts. Nothing in the loop bodies suggests index 0 is special, such as a header or a reserved slot.

The fix is to start each of these loops at 0. I don't want to special-case the first item or copy its handling in front of the loops. That would keep two code paths for the same work, and they would drift apart. The `innerSize` calculation already counts spacing as `count - 1` gaps, which assumes every item takes part, so including item 0 makes the loops agree with it. I need to check every place in the file that iterates `layoutItems` for the same `= 1` start, not only the ones I find first. These are the horizontal and vertical variants and both sizing passes. Any other loop that starts at 1 for a real reason should stay as it is.

Edge cases: when `count` is 1, the lone item now gets laid out, where before nothing happened. When `count` is 0, the loops still don't run. A test should build a container with two or three items, mixing fixed and proportional sizes, and check that the first item's computed size and position match what its settings imply. It should also check that the sum of sizes plus spacing fills the available extent.